A paged query for the first page ignores the requested sort field. If a page is asked for with a sort field and direction (for example CU_NAME DESC), page 0 comes back ordered only by the key. Later pages do honour that sort. On both the SqlServer and SqlServer2005 formatters, the first page should return the top rows in the requested order, consistent with the other pages.

For a_nBegin == 0, ReturnSelectPagedQueryWOOrder emits a plain "SELECT TOP n ..." and always sets a_strInnerOrder to an empty string. The sorted ReturnSelectPagedQuery overload then has no inner order to build on. It probably tacks the sort onto a statement that already ends in the key's ORDER BY, so the page is either wrong or not sorted by the field. The SqlServer2005 override sends every first page to the base TOP form, so its ROW_NUMBER path is never used there. I want the sorted overload to pass a flag saying a sort field and direction are both set. With the flag, the first page becomes "SELECT A.* FROM (SELECT TOP n ...)A", like the later-page shape, and the inner order is taken from nIndex. The unsorted overload passes false, so its output stays the same. When the key's ORDER BY is appended, nIndex is old length + 1, which is where that clause starts. So the carried order is "ORDER BY CU_ID", and the comment there needs fixing. I guard nIndex >= 0.

For SqlServer2005 I would rather use the existing ROW_NUMBER path when a sort field is given, BETWEEN 1 AND 20, than wrap a TOP query. Tests should pin down the exact SQL for both types on page 0 with "CU_NAME" and "DESC". They should also cover a leading WITH clause on SqlServer.